The secret recipe handler in SecretRecipe is harder to read than it needs to be. Its cast callback and delay coroutine use single-letter parameter names, and the target value is set through a noisy explicit cast. It should read clearly with behaviour unchanged.

Today onCast takes a parameter called s and reads s.Type to match it against recipe[length]. The wait coroutine takes t and yields WaitForSeconds(t) before invoking the action. When length reaches 5, the challenge target is set with (BigNumber)1d. None of this is wrong. The one-letter names just force a reader to look at the signature to know what they hold. I'll rename them to spell and seconds, which say what they are. This keeps the logic, the early returns on alchemist.active and on length against recipe.Count, and the callers untouched.

Dropping the explicit BigNumber cast only compiles cleanly if SetValue accepts a double, either directly or through an implicit conversion. I still need to check that it resolves to the same overload and gives the same value, not some other path. Nothing else in the file should need to change. A test, or a quick play-through, should pin down that casting the five recipe spells in order still sets the target to 1.